The menu's daily spin stops without showing any reward screen, so the player never sees which prize was won or gets the offer to double it. The arrow can also come to rest a sector short of the one whose gold is credited. The menu spin should show the prize it actually credits, as the end screen's spin does.

Today `OnLuckySpinComplete` in the menu's reward flow is empty. The only check that the wheel shows the slot it credits is `TheWheelShowsThePrizeItCredits` in PlayTests. It pulls the FTUE prize from "Show reward screen g…" and compares it with the session's gold won minus the calendar's gold. I'm making the spin's stop take the credited sector, because the arrow's z read back on an edge can fall short. I'm also having the menu spin show `WinReward` with the double-reward ad. The menu test then checks the real random outcome: the gold the screen shows is saved and shown by the menu label, and the gatcha slot opens the free gatcha instead.

With that in place, the PlayTests test is redundant. The FTUE's fixed slot check fits better as a plain "Show reward screen g100" assertion next to HostTests' existing 120/100/20 session line. The menu test's comment that pointed to PlayTests' FTUE spin goes away with this. So I'm dropping the test here rather than keeping two copies of the same check.